When a backup step fails partway through copying tables, such as the metadata table, the error is only written to the log and the backup carries on, appearing to succeed. The failure should surface to the caller, so a broken or incomplete backup is not reported as successful.

Each table-transfer method in BackupLibrary, such as TransferMETADATATable, wraps its work in a try/catch. The catch block only calls LogMessager.WriteInfo(e.ToString()) and then returns normally. Whatever calls these methods therefore cannot tell that a transfer failed, and the overall backup probably reports success even when a table was skipped or only half copied. I want to keep the logging but rethrow with a bare `throw;` in each of these catch blocks. That keeps the original stack trace, which `throw e;` would reset. Removing the try/catch entirely would also let errors through, but it would lose the per-method log entry.

Callers now receive exceptions where they used to get a silent return. The code that drives the backup needs a look, probably outside this file: it should catch the error, roll back or delete the partial target, and report the failure. A test should force one transfer to fail and check two things: the exception reaches the top-level backup call, and the log still records it.